The 1095-C e-file lists each covered dependent under a covered-individual group with a first and last name. Nothing currently checks how a dependent whose first name has two words, such as "Mary Jo" with surname "Lee", ends up in that group. If the name is ever taken apart on spaces, her last name could come out as "Jo", and the IRS would get a wrong name. I want a regression check that e-files one employee on a self-insured plan with such a dependent and confirms the dependent is named by her real surname.

The existing e-file tests, such as AcaMonthlyOfferEfileTests, cover the monthly offer side of the 1094-C/1095-C request. Nothing exercises the covered-individual part for a dependent. The Depend table stores first and last name separately, so the builder probably reads them directly. I still need to look at how it fills PersonLastNm, because any path that joins the dependent's name and splits it again would give "Jo" for "Mary Jo Lee". Since I am only adding a guard here, the test has to fail on exactly that mistake: it asserts the last name is "Lee", and "Jo" would not match.

I am building this as its own test class in the same file, not adding a case to the monthly offer class. The scenario needs its own data: one PrFile employee, one Depend row with the two-word first name, an SSN, a birth date and the months "Jan,Feb,", plus a HealthcarePlans row and an IrsHealthDetails row with offer code 1E and safe harbor 2C for the first month. I reuse the shared helpers instead of copying the setup: AcaFormsTests.Tables for the schema, SetEmployer for employer settings, and OpenReportingAsync for the MainViewModel. The class goes in the "AppSettings" collection because it changes global app settings and the chosen-folder AppContext key, so it must not run alongside other tests that do the same.

The test drives HealthCareReportViewModel the way a user would. It sets SelectedForm to 5 and year 2025, gives the TCC "ab12c", loads employees, selects the single row and runs CreateFileCommand. It then checks three things. The only message shown is "Efile creation complete". Exactly one file matches "1094C_Request_AB12C_*Z.xml", which also confirms the TCC is upper-cased in the file name. That file has exactly one CoveredIndividualGrp, and its first PersonLastNm is "Lee". I match on LocalName so that the IRS namespaces don't complicate the lookup.

One weakness is that the employee's surname is also "Lee". The assertion alone can't tell the dependent's surname apart from the employee's. It does rule out the split-name result, which is the failure I care about. Requiring a single covered group also pins that only one individual is listed in this setup. Cleanup goes in a finally block: clear ChosenFolderKey, delete the temp folder recursively and restore the settings, so a failed assertion doesn't leak state into later tests in the collection.